The data check screen's parent item delete has nothing guarding how it treats the time table (XJIKA). When only the time table is ticked, rows whose code has no parent item should be deleted. The wildcard row with CODE 'ALL' should stay, because it applies to every code. If a later change dropped that exception, pricing set for all codes would be lost without anyone noticing, so this outcome needs to be pinned down.

The master check on the ecCheck form, reached through EnvDataCheckForm, can delete rows whose parent item is missing. The 'ALL' code in XJIKA is not a real item code, so a plain orphan check would also match it. The delete probably excludes it on purpose, but I still need to look at the delete routine to confirm where that exclusion lives. Nothing ties the behaviour down today. I don't want to change the delete code itself. I only want a regression test that drives the screen the way a user does. Calling the delete routine directly would skip the checkbox wiring, and that wiring is part of what has to stay correct.

The test clears and then inserts two rows for vendor WH1: 'ALL' and 'JIKA-X'. 'JIKA-X' is assumed to have no parent item, and that assumption needs checking against the test data. The test then opens the form with FormCreate and EnvPnlShow and runs the master check. Next it cancels all head checks, ticks only cBxHeadChkJika, and presses the head delete button. The buttons and checkbox are private, so the test reaches them through the existing Field helper. Finally it asserts that the count for 'JIKA-X' is 0 and the count for 'ALL' is 1. Clearing both codes before inserting keeps the counts exact even when leftover data is present.